Two reader lookups in this file branch by hand on whether `theTrans` is null. Each picks between two `ExecuteReader` overloads and builds the same command text twice. The duplication is noisy, easy to get out of sync, and differs from how optional-transaction reads are meant to be done. I want both lookups to use the shared optional-transaction reader helper, with behaviour left unchanged.

Right now both lookups use a ternary inside the `using`. When `theTrans` is not null they call `TheConnection.ExecuteReader(theTrans, CommandType.Text, ...)`, and otherwise they call the overload without a transaction. Each branch calls `CommonFunctions.GetCommandString(strBld.ToString(), uInfo.DatabaseType)` separately. There is no bug as such. The problem is a repeated pattern that invites drift, for example someone changing the SQL on one branch only. I'll switch to `ExecuteReaderWithOptionalTransaction`, which probably lives in `LWBusinessLayer.Extensions`, so the file needs that using directive. I'll build the command once with `TheConnection.GetSqlStringCommand(...)` and pass `theTrans` through, letting the helper decide which path to take. I'm not adding a local helper in this file because the shared extension already exists for this purpose and keeps the choice in one place.

Edge cases: the helper has to accept a null transaction and then run on the plain connection. The `rdr == null` guard that returns `string.Empty` stays in both places. I still need to check whether the helper can return null the way the old calls apparently could, and whether it disposes the command or leaves that to the caller. A test should run each lookup once with a null transaction and once with a live one. Both runs should return the same field value as before, and the transactional run should see uncommitted rows from that transaction.